When the settings dialog lists the configured searches, a search saved by the wizard does not survive intact. Its stored values, such as the document class, get lost once the list is built. Listing should leave every saved search file unchanged, so users can still view it and later delete it.

IniSearch writes a skeleton file when a new search is created. It holds a [SearchItem] section with empty keys such as AdressScope and ArchivDb. Nothing in that skeleton says the file is a search. SearchItemConf reads the user's ini file list and rebuilds it into SearchItems, and it probably decides by an INXSUCHENAME key whether to write a file back as it is. Without the key, it likely treats the file as something to convert or overwrite, and that is where values like DOKUMENTKLASSE get lost. I still need to check how SearchItemConf makes that decision.

The smallest fix is to have the skeleton write an empty INXSUCHENAME= line at the top, before the first section header. Every newly created search then carries the marker. Files created earlier still lack it and may need handling in SearchItemConf. An empty value has to count as present.

The test should cover the whole flow. It saves a search and mirrors it into the host settings. It opens MainConfig and checks that the statistics list shows "Offen" and that the info box mentions it. It then checks that DOKUMENTKLASSE still reads "Rechnung" after listing, and that the delete button removes the file.